Players get no achievement for buying a solution step from the in-game solution menu, although other milestones such as the credits, stars and medals each have one. I want buying a solution step to unlock an achievement, with a banner reading "Buy a solution step", and Play Games to track it too.

This scene setup registers the game's achievements with GameServiceManager. Each entry has an ID and a playServicesId. The stars and medals entries also set requirement flags and thresholds, and the credits one is a plain unlock. There is no entry for buying a solution step, so nothing can be unlocked when the player taps BuyOneStep. I'm adding a plain entry like the credits one, with ID ACHIEVEMENT_SOLUTION and playServicesId gps_solution. It needs no thresholds because a single purchase unlocks it.

The registration alone doesn't fire it. I still need to check that the BuyOneStep purchase path unlocks this ID. I also need to confirm the localisation gives its description as "Buy a solution step", and that gps_solution exists in the Play Services config. In the solution test, right after the step is bought and the bulbs reach 0, I'll assert that UI/AchievementBanner/Description shows that exact text, so both the unlock and the wording are pinned down.